Some file nodes whose xsi:type attribute is exactly "p1:CloudFile" are not submitted for analysis. Right now only values with some text before the prefix get picked up. Every file node whose type contains "p1:CloudFile", wherever it appears in the value, should have its analysis job submitted.

The loop over fileNodesCollection reads the attribute named "type" in the XMLSchema-instance namespace. It calls SubmitAnalysisJob only when IndexOf("p1:CloudFile", OrdinalIgnoreCase) is greater than zero. IndexOf returns 0 when the match starts at the very beginning of the string, and a plain "p1:CloudFile" value always starts there. So the test is off by one: exact matches are skipped, and only values with a leading prefix pass. The fix is to compare with >= 0, which treats any match position as a hit and still treats -1 as a miss.

I could switch to Contains or StartsWith. But keeping IndexOf with OrdinalIgnoreCase holds on to the case-insensitive behaviour with the smallest edit. The null check on the attribute stays as it is. A test should feed a node whose type is exactly "p1:CloudFile" and expect a submission. It should also cover a differently cased value, a node with no type attribute, and a non-matching type, and neither of those last two should submit anything.